Add test coverage for switching out of a mutual fund whose asset company offers no other fund. The existing tests cover switches between funds of the same company, such as BRX-FI to BRX-MIX, but say nothing about a holding in a fund that is alone in its company. In that case the switch page should open with no target fund listed, and it must not offer a fund from a different company. Its Next button should stay disabled, so the user cannot reach a switch that could never complete.

The existing switch tests seed holdings in funds like BRX-FI and BRX-MIX, which share an asset company, so MutualFundSearchFundSwitchTransfer always has something to list. Nothing pins what happens when the source fund's company has no sibling fund. Two things could go wrong there. The candidate list might fall back to showing funds from other companies, with BRX-MIX leaking in. Or btn_next might be enabled with nothing selected.

I'll build the case from the in-memory Store rather than add a new fixture. I add a fund company SOLAM. I clone the BRX-FI fund record, then change its FundCode to SOL-FI and its AssetCompany to SOLAM, so every other field stays valid. I give account 7000000011 a holding of 500 units in it. Cloning keeps the fund consistent with whatever the screens read, and it avoids writing out every field by hand. It also puts SOL-FI as the only fund of SOLAM. I still need to check that 7000000011 belongs to user 1000000001, as the other switch tests probably assume.

The flow follows the usual path: menu grid_menu_26, then grid_menu_mf80, the Switch tab, tap SOL-FI, the detail page's btn, the disclaimer checkbox and AgreeButton, MutualFundTransfer, then Next. On the search page the test asserts two things: BRX-MIX is not on screen, and btn_next is disabled. The first proves the list is limited to the holding's company. The second proves the user cannot go on with an empty selection. If the page fails one of these, the fix belongs in the switch search, not in the test.